The main game controller component is named `b`, a single letter that says nothing. Every UI screen, the tutorial manager and the test host refer to it, which makes the code hard to read and search. It should carry a descriptive name used consistently across the project.

Host builds a text snapshot of each frame. It finds the main logic object by its `Scenes.MAIN_LOGIC` name, gets the component of type `b`, and adds the world view when `current_menu()` equals `GAME_MENU.RACE_MENU`. It is unclear why the class is called `b`. The name hides its role, and a search for it matches almost nothing useful. I am renaming the type to `MainLogic`, which fits the `MAIN_LOGIC` constant and the `main_logic` parameter name that every caller already uses. Renaming only the parameters would leave the odd type in every signature.

The rename has to reach every place the type appears, or the build fails. That covers the `AddComponent` call in Scenes, the `GetComponent` lookup here, and the parameter types in the UI screens, MainUI, ShopUI and TutorialMgr. The class declaration itself and any scene or asset references to the script probably need a look too. Behaviour should not change. A test should check that the snapshot still includes the world view during the race menu and leaves it out otherwise.